After the map is zoomed, or reset to its default scale, centring the view puts it in the wrong place, and the view bounds can be clamped against stale values. Centring and bound-clamping should always agree with the map's current scale, so the camera lands correctly after any zoom.

Today resetScale only sets transform.localScale back to 1. It leaves _scaleRate and mCenterOff as they were, so anything that reads them afterwards sees the old zoom. The scale-setting method calls fixViewBound(0, 0) before it assigns the new localScale, so the clamping runs against the previous scale. The centring method computes (getSizeW() - viewSizeW) / 2 and then halves that again. This ignores the stretch scale, ignores the current zoom, and has no link to the borders fixViewBound works with.

My fix is to recompute mCenterOff from getSizeW() and viewSizeW divided by KCoreManager.GetInst().sV2StrechScale.x, both in resetScale and right after the new scale is applied. Only then does fixViewBound run. Centring becomes the midpoint of getLeftBorder() and getRightBorder(), so it shares its limits with the clamping code and doesn't need its own formula.

I still need to confirm that getSizeW and the border getters take _scaleRate into account. A test should zoom, reset, then centre, and check that the x position equals the border midpoint.